When the focus list is analysed from the running program (View > To Do List, Run with "Analyze the focus list" ticked), the signals the analysis produces never reach the focus lists. A new profile's focus list has only the symbol's key columns, so there is nowhere to put a signal. The per-strategy, per-period focus lists the analysis writes into do not exist either, and the Focus List window shows bare symbols. Users should see each symbol's latest signal in the focus list after running the to-do analysis.

Today the start test drives the analysis by calling goOTProcessCallback.RunTestsAndSignals directly, not through the To Do list. The To Do list's RunToDo only calls Analyze() when bAnalyze is set, so the path a user takes never runs the per-symbol CAnalyze over the focus list. Even when RunTestsAndSignals does run, NewProfile creates FocusList and ConfirmList with only Symbol, Country, ExchangeName and Type. CAnalyze.SetFieldsForSignals has no Sig column or statistics columns to update there. The strategy/period tables such as FocusList_<strategy>_<periodicity>_<compression> are probably never created for a fresh profile.

I'll have CWalkForward.RunToDo call RunTestsAndSignals with the analyze pass after Analyze() when bAnalyze is set, passing bAnalyzeCurrentListOnly through. Putting it in the to-do run, not behind a separate menu command, keeps the user's one existing action. The focus list tables get a full column set that matches what GetUpdateStatsSQL updates and how CreateDefaultParameters types it, plus Tag, Setup and ProfitView. Before the analysis loop, I create any missing strategy/period focus list tables for each strategy and for "All Strategies", guarded by DAOTableExists so existing profiles aren't disturbed. frmFocusList shows the Sig beside each symbol that has one, tab-separated, but only if the Sig field exists, because older profiles may lack it. The double-click must split off the tab so the quick chart still gets the bare symbol.

The test should go through RunToDo with the analyze-focus-list argument ticked. It checks the voted signal as before. It also reads Sig from both FocusList and FocusList_<strategy>_2_1 for AZX and expects enuSignal.OTLong in each.